On the character-making screen, when a new player submits an unacceptable name, such as an empty one or one containing a space, the error alert does not go away when its button is tapped. The player is stuck behind the dialog and cannot correct the name. Each alert should close when its button is pressed so the player can fix the name and continue.

The one-button `ShowDialog` currently sends `"CloseDialog", !hasNoCloseDelegate` in its request. The first confirm-dialog overload passes the same value into `CreateRequest`, while the caution overload and `ShowDangerDialog` pass `true`. Any caller that passes `hasNoCloseDelegate` therefore gets a dialog that stays open after its button is pressed. The name check is one such caller, so its alerts never close. The feed's group notice and the lobby's and battle's error dialogs pass it too, and those callers also expect the dialog to close. I could change each caller to stop passing the flag. But no caller actually wants a dialog that stays open, so the cleaner fix is to stop sending `CloseDialog` at all. Dialogs then always close on their buttons before the callback runs. I'll drop the `closeDialog` parameter from `CreateRequest` and update its callers. `hasNoCloseDelegate` stays in the public signatures so existing calls still compile, and the doc comment will say it no longer keeps the dialog open. The dialog controller that reads `CloseDialog` still needs a look, to confirm that closing is its default when the key is absent.

The character-making test should pin this down. After the empty-name alert's "Yes" is tapped, `MiniAlertDialog` must leave the screen. Typing a name with a space and submitting must raise the `NICKNAME_HASSPACE_ERROR` alert, and that alert must also close on "Yes". A valid name must then still reach the confirm dialog.